The chart tests and the renderers still read theme colours through the old AppHost.AppContext2 singleton's AppTheme. Colours should come from the theme manager's active theme instead. That way tests compare pixels against the same colours the renderers actually paint with.

In this VWAP test I pick the expected line colour, Chart_VWAPRenderer_Line1Color, from AppHost.AppContext2.GetInstance().AppTheme. I then count how many painted pixels match it, and the count must exceed 100. The VWAP renderer's ThemeChanged is switching to ThemeManager.Instance.ActiveTheme.Colors, as are the cluster, volume, scrollbar and order-label code paths. If the test keeps reading the old context, it could compare against a different theme object than the one the renderer draws from. The pixel count would then fail, or pass only by coincidence.

So I change the lookup here to App.Runtime.ThemeManager.Instance.ActiveTheme.Colors and keep it fully qualified, the same way the sibling test files write it. The assertion, its threshold and the VWAP setup steps stay the same. Afterward I should search for any remaining AppContext2 theme reads. The test still pins down that the first VWAP line is painted in the active theme's colour.